Several predicate helpers in the Eco.Welbeto.Helpers namespace, the NeedsInit, NeedsReset, NeedsTick and NeedsTrigger overloads for tickables and schedulables, each store their boolean expression in a local `result` and then return that local on a separate line. The same pattern shows up in the message-formatting helpers. The extra variable adds noise and draws style warnings about a needless temporary. I want these methods to return their expressions directly so the code reads more cleanly. Every method must keep exactly the same result for every input.

Each of these static helpers takes a ConcurrentDictionary of IWelbetoTickable or IWelbetoSchedulable keyed to strings. It checks that the dictionary is non-null and non-empty, then runs Any over it with a predicate on the key. Depending on the method, that predicate looks at IsActive, IsInitialized, IsTriggering, TimeLeft, or the Hour and Minutes values compared against Timezones.GetCurrentTime(). The boolean goes into a local `bool result`, and the next statement is `return result;`. Nothing touches the local in between, so it serves no purpose.

The fix is to return the whole expression directly in each method. I considered going further, for example turning the methods into expression-bodied members, or rewriting the odd `!tickables.IsEmpty == true` and `IsActive == true` comparisons into simpler forms. I decided against both. Switching to expression bodies would change the shape of every method and make this change harder to review. Rewriting the comparisons, while equivalent for plain bools, is a separate cleanup that someone should judge on its own. The goal here is only to drop the temporary. So the null check, the IsEmpty check and the lambda bodies stay character-for-character the same. That also keeps the short-circuit order unchanged: the null test still guards the IsEmpty and Any calls, and the lambdas still check `Key != null` before dereferencing. The repeated Timezones.GetCurrentTime().Value calls inside the schedulable predicates also stay as they are. They could be hoisted, but that would be a behavioural change, because the current time is read several times per element rather than once per call, and it is not what I am doing here.

The same cleanup belongs in the message helpers that build localized strings with Textual.LocalizeFormat, and in the helpers that choose between a colored and a console time string with `console == false ? … : …`. Those also assign to `result` and then return it. I apply the same edit there so the helpers stay consistent, and I keep the format strings and the ternary branches intact. Other methods further down, such as IsGlobalEnabled, probably follow the same pattern and are worth a look, but I am leaving them unless they show the identical shape.

For edge cases, a null dictionary must still return false without throwing. An empty dictionary must still return false. A dictionary with a null key must still skip that entry. Since the expressions are unchanged, these all hold.

Tests should pin these behaviours down per overload. NeedsInit should be true only when some key is active and not initialized. NeedsTick for tickables should be true when a key is active and initialized. NeedsTick for schedulables should also require IsTriggering to be false. NeedsTrigger for tickables should be true only when TimeLeft is at or below 0.0f. Each method should return false for both null and empty input. The time-dependent schedulable checks are harder to cover unless Timezones can be controlled, so a build plus the existing behaviour checks is probably enough there.